The production summary and production detail reports disagree on the same filters. With ProductionFlag "1", the summary keeps model type 5 rows when either IsPublicBody or SpecialRepairFlag is '0'. The detail list keeps them only when both are '0'. For the goods type filter it is the other way round: the summary matches the code as a prefix, while the detail matches it anywhere in the goods type code. A short code can therefore pull in unrelated types. Both reports should apply the same rules, so that summary totals and detail rows agree for identical criteria.

In the summary query, when se.ProductionFlag is "1", the code appends a condition that keeps rows where modeltype is not 5. Where modeltype is 5, it also keeps the row if pd.IsPublicBody = '0' or pd.SpecialRepairFlag = '0'. The comment there admits that the detail list needs both to be '0'. In the detail query, the GoodsTypeIDS filter is instr(TP_MST_GOODSTYPE.GOODSTYPECode, :GoodsTypeIDS) > 0. That accepts the code at any position, and the comment there says the summary uses a prefix match. Each report is looser than the other on a different filter, so neither can be used to check the other.

I make each one follow the other's stricter rule. The summary changes its "or" to "and", so a model type 5 row survives ProductionFlag "1" only when it is neither a public body nor a special repair. The detail changes its instr comparison from "> 0" to "= 1", which is a prefix match. A code still selects the types below it in the hierarchy, because their codes begin with it. I could loosen the detail instead, but substring matching is plainly not how goods type codes are meant to nest. The "or" condition also lets flagged bodies count as output. Keeping instr, and not switching to LIKE, leaves the bound parameter and its type as they are and avoids escaping concerns. I rewrite both comments so they describe the agreed rule, not the discrepancy.

Edge cases: instr returns 0 when the code is absent and 1 only when it starts the string, so "= 1" is exactly the prefix test. A code such as "002" that occurs inside a longer code but not at its start no longer matches in the detail. For the flag logic, a model type 5 row with only one flag '0' now drops out of the ProductionFlag "1" summary, where before it counted. Rows with modeltype other than 5 are unaffected either way.

The tests need to prove both differences, so the shared fixture probably needs data that actually separates the rules. One example is a model type 5 record with exactly one of the two flags set to '0'. Another is a goods type whose code contains "002" but does not start with it. Adding such a record raises the unfiltered counts. I update the expected figures: the G100 row and the grand total in the first summary test, the 合计 row in the Specialrepairflag test, and the 总计, 合计[成型车间] and 小计[修坯] quantities in GetRPT030101SData. The ProductionFlag "1" total stays at 4, which shows the new record is excluded under the stricter rule.

For the detail, I add an assertion that GetRPT030101IData with GoodsTypeIDS "002" returns NoData. That pins the prefix behaviour: under the old substring match the same call would probably have returned rows. I also need to check that the other uses of these queries, and any callers relying on substring goods type search, are fine with the narrower match.